The handler that builds the "new loads" notification keeps its count of new jobs in a variable called `x`. The lambda that computes that count also uses `x` as its parameter. This makes the message text, title and badge count hard to follow. Give the count a descriptive name. Behaviour must stay exactly as it is.

Right now the handler dispatches a default `JobListQuery` and counts the returned jobs whose `Status` is `JobStatus.New`. It stores that count in `x`. The same `x` then drives the `x > 0` guard, the "You have {x} new loads to action" text, the notification `Title` and `BadgeCount`. The lambda inside the count expression also names its parameter `x`. So in one statement `x` means both a job and the total, and the name says nothing about what the number is. The comment already says only the first page is counted. I want to keep that caveat, and a clear name makes it easier to read next to the comment.

I'll rename the local to `newJobCount` and update every use in the method. I'll leave the lambda parameter as `x`, since its scope is a single job and the clash disappears once the outer name changes. This is only a rename. The query, the `> 0` guard, the message wording, the notification `Id`, `Channel` and Android options all stay as they are. A test, if added, should check that the title, message and badge count match the number of `New` jobs on the page, and that nothing is added when there are none.